Saving a championship or group that was loaded from the database fails with "Para guardar hace falta crear como mínimo un grupo." (or the class equivalent) even when it already has groups or classes, unless the caller happened to open that collection first. This gets in the way of any flow that reloads a championship and saves it. The points and closing flows also have no tests. Saving should check the real stored groups and classes. There should be coverage for coefficient points, fixed-table points and their duplicate-place rejection, race closing feeding the general standings at every level, and rolling over to a new season.

In the championship's Guardar, the rule that a saved championship (Nivel 0) needs at least one group checks `mColeccionGrupos == null || mColeccionGrupos.Count == 0`. The rule that a group (Nivel 1) needs at least one class does the same with `mColeccionClases`. These fields are lazily filled caches: they are set only once someone calls GetGrupos() or GetClases() on that instance. A freshly constructed `ECampeonato(id)` that nobody has asked for its groups therefore counts as having none. It throws even though the database has groups. That is why I think any path that loads a championship by id and saves it breaks. Closing a race and writing general standings up the hierarchy is probably one such path, but I still need to confirm which calls hit it.

The fix I want is to fall back to the loader when the cache is null: `(mColeccionGrupos ?? GetGrupos()).Count == 0`, and the same with GetClases for groups. I could instead force the collections to load in the constructor. That would load them for every championship even when Guardar is never called, so I won't. I could also drop the rule for loaded instances, but it is a real business rule. Using the getter keeps the in-memory state authoritative when it exists: added but unsaved groups still count, and removed ones don't. It also reads from storage when nothing has been touched. The `!EsNuevo` guard stays as it is, so a brand-new championship can still be saved before it has groups.

Next is the test side. I'll add a helper that builds a championship, a group and a class with CilindradaMaxima 5000, then registers the championship as scoring for a race. A second helper builds a one-phase hill climb with three entrants in that class and times the official run at 90, 100 and 110 seconds. A third reads the per-race points for a class and run into an array ordered by Puesto.

The first test pins the default coefficient calculation. With three vehicles, the expected points are 30, 15 and 10. Then it switches the scoring championship to TipoCalculoPuntos.TFija and builds a fixed table with place 3 listed twice. TablaConPuestosDuplicados must report it and cp.Guardar must throw. After removing the duplicate row, saving must succeed. Reloading the run must still show three classification rows, and saving it again must give 20, 10 and 5. This shows the run's points are recomputed with the new calculator and the old ones are not left behind.

The second test closes the race. EstaCerrada must be true on a reload, and a second Cerrar must throw. Then, for the class, its group and the top championship, each loaded fresh by id, the general standings must have three entries with Ana in first place. Loading fresh by id is exactly the case the lazy-collection bug would break. Last, with a later race S2 still open, ETemporada.NuevaTemporada must move the current season's year forward by one. It must mark the first season Finalizada and leave S2 closed.

Edge cases worth keeping in mind: Puntos indexes by `Puesto - 1`, so a zero or repeated place would fail loudly rather than hide. Assert.Throws in xUnit matches the exact type, so these tests also pin that the failures are plain Exception. The helpers save the group via `g.Guardar()` after adding a class, which exercises the Nivel 1 rule with a loaded collection. The reload paths cover the unloaded one.